SavesWritten in HostRun sometimes returns before the game's save is actually on disk. A test that damages or reads a save file right after it can then race the game's own writer and fail intermittently. The wait needs to hold until the save thread, and any save it folds requests into, has really finished, or until the timeout runs out.

Right now SavesWritten reads JFPlayerData.m_instance and then polls m_thread by reflection with no synchronisation, sleeping 10 ms between checks for up to 10000 ms. The game's fold clears m_thread and starts the next save inside its own lock, m_lockThread. An unlocked read can land in that window, see null, and return while the follow-up save is about to start. So I read m_thread under that same lock, return as soon as it is null, and do the sleep outside the lock so I never block the game's thread while waiting.

I move the null check on player to the top as an early return, because I need the instance to fetch the lock object. I considered just polling longer or requiring several null reads in a row, but that only narrows the race. Taking the game's own lock closes it. The tests that damage save files depend on this. Damage now truncates the file to half its length, so a test should pin down that the damaged file really is the one that ends up on disk, after the last save has been written.